In the German flight merchant loader, the local variable that holds the airline code scraped from each result row is called `number`, even though its value is assigned to `flight.Airline`. That name is misleading: a reader assumes it holds a flight number, which invites mistakes when this parsing code is changed. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

Right now, after the add-time is parsed, the loader builds an XPath string from `selectExpr` plus "/TD[3]/TABLE/TR[1]/TD[2]/B/text()". It stores that string in `number`, overwrites `number` with the result of `helpPath.RunXPathExpressionText(doc, number, false)`, and then assigns it to `flight.Airline`. The comment above it reads "Airline-Code", so the value is the airline, not a flight number. The same sequence appears twice: once where `number` is declared as a string, and once further down where `number` is reused without a new declaration and a fresh `Flight` is created. I'll rename it to `airline` in both places. The second block has no declaration of its own, so both have to change together or the code won't compile.

I'm keeping the pattern of reusing one variable for both the XPath expression and its result, because a pure rename should not change the shape of the code. Before renaming, I still need to check that nothing else in this method is already called `airline`, and that `number` isn't used anywhere between the two blocks or after them for some other purpose. Any such use would have to be renamed as well, or the names would collide. No test asserts on a local variable name. A regression test that parses a sample result page and checks `flight.Airline` on both code paths should give the same result before and after the rename.